When zone 8's boss is removed while still holding a missile it hasn't fired, or zone 7's boss while holding a bomb it hasn't thrown, that held object is left behind in the stage. Whatever a boss is holding should disappear together with the boss.

The held projectiles are enemies of their own: number 70 for the zone 8 missile and 71 for the zone 7 bomb, I believe. While held, they carry -1 in ena[1] and keep a parent reference in enp. Nothing in their update routines notices when that parent goes away. So if the boss is destroyed mid-wind-up, the held object keeps running its logic with no owner. The simplest fix that matches the existing conventions is a guard at the top of each routine. The missile's routine and Boss_6_Bomb each check: if ena[1] is -1 and enp is null, call DestroyEnemy(false) and return. Having the boss clean up its children on death would also work, but it would mean tracking them from the boss side. The self-check is local and covers any way the parent disappears. It only applies in the held state, so projectiles already fired are untouched. Because it runs before the ent==0 initialisation, an orphan never gets initialised.

The test goes in Zone6789Tests as a theory. Zone 8 uses stage 61, story flag 19 and held number 70. Zone 7 uses stage 54, story flag 18 and held number 71. Each case sets enddemof so the intro demo is skipped, then steps frames until an enemy with the held number and GetAct(1) of -1 appears. It then destroys the boss through bossob, steps two frames, and asserts the held object is Unity-null.